The fee configuration page only builds its trees once, when it opens. If the user switches the workspace to another catalog, for example a unit project that has its own comprehensive unit-price fee table, the page keeps showing the old catalog's fee tables. The page should follow the active catalog and show that catalog's own tables, so users don't edit fees for the wrong unit.

Today the page's Init calls base.Init and then RefreshData once. RefreshData rebuilds the store and fills the trees (FillZhfy and the others), refreshes the GZ instance and sets lblExtProps. Nothing triggers it again when the workspace's active catalog changes. So I need to subscribe to DocumentWorkspace.ActiveCatalogChanged in Init. The page only receives an IDocumentWorkspace, so I use a guarded cast and simply skip the subscription when it isn't a DocumentWorkspace. The handler just calls RefreshData, which builds the store for the new catalog.

Because the page now holds an event handler on the workspace, I have to unhook it in Dispose. Otherwise a disposed page would be kept alive and refreshed on every switch. I also still have to dispose components there. I'm also overriding RefreshView: when isOnlyRepaint is set, only treeListTYQF, treeListFYTJ and treeListQGF get invalidated; otherwise the page rebuilds from the current catalog.

On the store side, the walk up to the owning catalog now stops at the first catalog that has a comprehensive unit-price table, not just any fee table. The test adds a child catalog with its own FyZhdj table and one item, switches ActiveCatalog, and checks that the single root node's Tag is that table's FyItems and that its first child shows the item name.